The UI tests cannot yet drive the tool the way a user does. They have no way to open the main window in a chosen edition, no way to drop a .sql file onto the SQL box the way Explorer does, and no quick way to check database state afterward. Without these, tests of the SQL-file job, the main window and the dialogs stay manual or get copied between test classes.

The `Ui` test helper already records message boxes in `Messages`, scripts form steps, and reads private fields through `Get<T>`. The new test classes need three more things between them. The first is starting `FrmMain` the way the program does: `CommonMethod.SetVersion(edition)`, then `Show`. The second is dropping a file onto `txtExecuteSql` in `FrmExecuteSql`. The third is asking the configured database for a scalar. I put these in `Ui` as static helpers so `DatabaseJobTests`, `MainWindowTests` and `DialogTests` don't each repeat them.

For the drop, I build a `DataObject` carrying a "FileNameW" string array, which is the format Explorer uses. I pass it to `Control.OnDragEnter` on the text box through reflection, since that method is protected. This goes through the form's real handler instead of setting the text directly, so the extension check and the file reading get exercised. `Scalar` goes through `SqlHelper.ExecuteScalar` with `CommonMethod.GetHsHotelDBConfig()`, so it uses the same connection the product uses. Tests should pin down that a UTF-8 file with a BOM shows verbatim, that every GO batch runs, that a .txt file is refused, and that a failing batch leaves no partial table.